Monster rank ids are written as bare numbers 1 to 4 in the food controller and in other places such as the rank table and the monster-list grouping. This makes the code hard to read and easy to get out of sync if rank ids change. The rank ids should be referred to by name everywhere.

Right now the food controller's switch on monster.rank.rank_id uses the literals 1, 2, 3 and 4 to choose FOOD_COMMON, FOOD_UNCOMMON, FOOD_RARE or FOOD_LEGEND. Any other id leaves eatableItem unset. EatableItem already switches on MonsterRank.RANK_COMMON and its siblings, so the named constants exist. The controller and GameConst just don't use them. I'll replace the case labels with the RANK_* constants and keep the same mapping and the same fall-through for unknown ids. I need to confirm that RANK_COMMON through RANK_LEGEND really equal 1 to 4, or behavior changes without any error.

The same cleanup applies in GameConst's grouping into c/u/r/l lists and in the rank_table constructor calls. Those calls should pass ID_C and the others as rank ids instead of literals. In EatableItem, price lookups should index rank_table with ID_C. The RANK_* and ID_* constants are two families that probably hold the same values, and that is worth checking. A test should assert that ranks 1 to 4 still give the same food type each time, and that an unknown rank leaves eatableItem null.